Other parts of the application have no reliable way to ask the player control whether a given dictation is the one currently open for recording or editing. Without that, actions such as moving, deleting or sending a file can touch a dictation that is mid-recording. A simple yes/no answer is wanted.

The control already exposes CurrentDictation and the IsRecoedMode flag (the spelling is unclear but it is the existing member), plus PlayDictationData for playback. A caller that wants to know "is this dictation being edited right now" has to combine these itself and compare references. Comparing object references is fragile, because the list and the control probably hold separate DictationReference instances for the same file. So I'll add a public query on the control that returns false when either dictation is null or the control is not in record mode, and otherwise compares FilePath case-insensitively with OrdinalIgnoreCase, matching Windows path semantics.

I read CurrentDictation once into a local so the null check and the comparison see the same value. Callers elsewhere, probably the list or file-operation code, still need a look and should switch to this method. Tests should cover these cases: a null argument, no current dictation, play mode with the same file giving false, and record mode with a path that differs only in case giving true.